The COM port selection on the USB tab misbehaves. Saved port COM1 can end up selecting COM10. A port scan that finishes while another is running can list ports twice. A closed form's tab stays subscribed to the port-opened notification, and its handler then throws when a port is opened later. The port list should be correct, the saved port should be restored exactly, and disposed controls should stop reacting.

Today the code that fills comboBox_ComPortSelect only appends portNames with AddRange. If a second scan starts while one is running, both results land in the list and ports repeat. Clearing the items just before the range is added fixes this, because each fill then reflects one scan. Restoring the previous port uses item.ToString().Contains(previousPortUsed). That is a substring test, and because the loop keeps going, the last hit wins, so "COM1" matches "COM10". Items are probably long descriptive names while the saved value is the short name. So I compare SerialPortHelper.GetShortNameFromLongName(item) for equality. The fallback stays: if nothing matches, index stays 0.

The control subscribes to the static SerialPortHelperMessageProvider.PortOpened and never unsubscribes. The tests currently work around this by pruning disposed handlers through reflection. I unsubscribe in Dispose, which lets that helper and the System.Reflection import go. A test should open a port after an earlier form has closed and confirm nothing throws, and check that COM1 is not resolved to COM10.